The article-building code in the update-article domain services still tags articles with the old article type names. Primary articles use BaseType, and secondary articles use OptionOrAccessory. Other parts of the solution now use PrimaryProduct for the primary article, and article stores look for PrimaryProduct to pick the primary article when matching. Articles made here should carry the same type names. Otherwise the primary article is not recognised downstream, and the code no longer lines up with the renamed enum.

Both order-number helpers in this class build one primary ArticleWithQuantity and a lazily selected sequence of secondary ones. The first helper reads from Configuration and the second from ConfigInput. The primary is tagged ArticleType.BaseType and each secondary ArticleType.OptionOrAccessory. The ArticleType enum is being renamed across the solution, so those two names are out of step with the rest of the code. Elsewhere the primary converter article becomes PrimaryProduct, and the plug-in's article matching checks for ArticleType.PrimaryProduct to decide whether the primary article is present. If I leave BaseType here, at best it fails to compile once the old member is gone. At worst a primary article from this path no longer meets the matching check.

The fix is a pure rename in both helpers: PrimaryProduct for the primary and AdditionalProduct for the secondaries. I am keeping everything else as it is. The primary lookup still dereferences Configuration.OrderNumbers or ConfigInput.OrderNumbers without a null check. The secondary lookup stays null-tolerant and deferred, so the lambda runs only when a caller enumerates it. The drive-system code keeps ArticleType.Secondary for its converter secondaries, so I will not try to merge the secondary naming there. AdditionalProduct is the right name for this class.

I still need to look for any remaining uses of BaseType or OptionOrAccessory, such as switch statements, serialized values and test fixtures. A test should check that both helpers return a primary of type PrimaryProduct and secondaries of type AdditionalProduct, with quantity and manufacturer carried over. It should also check that a null secondary list yields a null sequence.